The More page test checks that Cancel on the "Do you want to sign out?" prompt keeps the member on More. It does not check the phone's back button on that prompt. Back should also dismiss the prompt and leave the member signed in on More with no popup open. A regression there would go unnoticed, so the test should cover it.

Right now More_links_settings_and_sign_out taps Sign out and asserts that the prompt text appears. It then runs "tap Cancel" and asserts that the result contains MorePage and not "Popup (open)". Finally it taps Sign out and OK and expects WelcomePage. Back is never exercised, so dismissing the sign-out popup with the hardware back key is untested, even though it is probably the more common way people close it.

I'll loop over the two answers, "tap Cancel" and "back". Each pass reopens the prompt and runs the same checks. That is less repetition than a copied block, and it keeps the two paths provably equal. The loop also checks that the prompt can be opened again after the Cancel dismissal. The OK path stays after the loop and still has to reach WelcomePage. That confirms neither dismissal signed the member out or left the app stuck. I'll update the summary comment to say "Cancel or back". No other code needs changing, as long as the harness accepts "back" as a command, which it probably does.